When no player is active, opening the options screen fails because it reads the current player's game mode unconditionally. The game-mode checkboxes belong to the active player, as show-help does. Options should open cleanly without one, so global settings like volume stay usable.

Right now the options initialization sets SFXVolume and MusicVolume from Main.main.SaveData, then sets CbRelaxed and CbChallenge from Main.main.player.SaveData.GameMode. If Main.main.player is null, for example before a player is chosen, that access throws a null reference. Initialization then stops before UpdateFlagSprite and the settings backup that follow. The volume values come from global save data and do not need a player. Only the game mode is per-player.

I'll guard the two checkbox assignments with a null check on Main.main.player and leave the global settings untouched. I won't invent a default mode when there is no player. The checkboxes just keep whatever state they already have. Code that writes the game mode back, such as the apply or revert paths, probably needs the same guard, and I still need to check that. A test should open options with no active player and confirm that nothing throws, the volumes load, and the flag sprite updates.